Two members of this font class, a size-related property getter and GetCharWidth, use a local variable called `num` for unrelated things: a cap height in font units and a glyph width. The name hides what each value is, which makes the font metrics harder to read and review. I want clearer names, with no change in behaviour.

The property getter starts at 750. It reads /CapHeight from the font descriptor, with -1 as the default, and uses 750 if there is no descriptor. If the value is negative it tries /Ascent, and if that is also negative it uses 750 again. It returns Size times that value divided by 1000. GetCharWidth encodes the character with WinAnsiTableEncoding, reads the first byte, and looks it up in `widths` when the array exists and the byte is in range, otherwise 0. In both places the local is `num`, which says nothing about the value. I am renaming it to `capHeight` in the getter and `width` in GetCharWidth.

I am not restructuring anything, even though the first assignment of 750 is overwritten at once. Keeping it a plain rename means the logic is exactly the same and easy to review. One path is worth checking: when the descriptor is null the value is already 750, so the Ascent branch that calls into the descriptor is never reached. No other code should need changes, since these are locals. Tests should confirm the results are unchanged. A missing descriptor gives Size*750/1000. A missing or negative CapHeight falls back to Ascent, then to 750. A byte past the end of `widths`, or a null `widths`, returns 0.